The settings provider has two problems. After Reset, reading values still returns the old cached ones (for example "fr") instead of the defaults now in the file. A user.config setting serialized as Xml with no value element is dropped from the read results entirely. Reset should give defaults immediately, and every setting present in the file should still be returned.

Reset calls CreateEmptyConfig, which overwrites the file with an empty document, but it leaves _settingsDictionary alone. The next GetPropertyValues probably serves the cached value, which is why the existing test expects "fr" right after a reset. I want to clear the dictionary in Reset so the next load rereads the file. The doc comment changes with it, and the test assertion changes to "en". In the Xml branch of the loader, a missing value element, or one with no child element, hits `continue`. That probably skips adding the SettingsPropertyValue to the result, so the setting vanishes.

The comment already says the intent: leave SerializedValue unset so the default applies. I'll compute the inner element as null when the value element is missing and only set SerializedValue when there is one. Control then falls through to whatever follows the branch, which I'll confirm adds the value. A new test writes a bare RecentFiles setting and checks that Read returns both Language and RecentFiles.